When the terminal sends a status reply the till cannot read, a sale does not end. It keeps polling with no end, and the parse failure is only tucked into LastError. Other unexpected errors in the polling loop can be swallowed the same way. The card verification value is also not always blanked in the response text, for example when it is the last field before a closing brace. Non-ASCII characters in replies get mangled. Timeout token sources pile up without being disposed. An unreadable reply should end the sale with an error that carries the cause. The CVV must never reach the debug log.

Right now FromJson catches any deserialisation failure, stores an ApplicationException in LastError and returns default. The caller gets a null TransactionResponse and carries on. Nothing stops the loop, so the till keeps sleeping for PollFrequency and polling again. I want FromJson to throw the same wrapped ApplicationException so the failure travels up the normal error path. The LastError-and-return pattern looks tempting because it is already there, but it leaves every caller to notice a null, and the polling caller does not. The sibling terminal class gets the same treatment so both behave alike.

The loop's catch block has its own problem. The bare throw sits inside the outer condition, after the inner check that decides whether to continue. Any exception that fails the outer condition falls out of the catch and goes back to polling. Moving the throw below the outer if means only the timeout cases that OnTimeout approves continue, and everything else is rethrown. The other class has a matching else-throw that I flatten in the same way.

The CVV masking finds the field's end with IndexOf(','). If card_verification_value is the last member of its object, that search either runs into a later field or returns -1. If it returns -1, the cvvDataEnd < cvvDataPosEnd check fails and the digits stay in the text. Stopping at whichever comes first, ',' or '}', fixes that case. I also require the opening quote to come after the colon. A missing quote gives -1, which the pre-increment turns into 0, and the new check rejects that. A null value whose nearest quote lies past the field end is already rejected by the end check. Next, the bytes passed to FromJson are built with Encoding.ASCII, which replaces anything non-ASCII with '?'. Switching to UTF8 keeps those characters intact.

Each request creates a CancellationTokenSource with a timer and never disposes it. A using declaration disposes it at the end of each attempt's scope, here and in the other terminal class. The send is awaited with .Result inside that scope, so the token is not disposed while it is still in use.

The tests should pin down three things. A sale that gets an unreadable reply should end in TransactionResult.Error in bounded time, not poll forever. LastError should then carry the underlying cause as its inner exception. With debug logging on, the log should show an empty card_verification_value and never the real digits. That last point depends on the masked text being what gets logged, which I should confirm where Debug is called.